Capture/playback settings accept a data source when they are built, but the choice is thrown away and cannot be read back from the settings object. Code that needs to know which source a capture or playback uses has nothing to go on. The value passed in should be kept and readable.

The capture/playback settings constructor stores channel, offset, length, gain compensation, output buffer and capture settings into public fields. It appears to already take a dataSource argument of CapturePlaybackDataSourceEnum, but nothing keeps it, so the caller's choice is silently lost. I'll add a public DataSource field next to Length and assign it in the constructor. A public field rather than a property matches the style of the neighbouring members, and downstream code can read it the same way it reads Channel or Length. I don't need to touch the constructor signature or any call sites.

For the test, I'll extend the existing settings-focused test rather than adding a new one. It builds a CapturePlaybackSettings with arbitrary channel, offset and length, nulls for the object arguments and a default DataType, then asserts that DataSource comes back unchanged. Casting 1 to the enum keeps the test independent of member names and ensures a non-default value is checked. This needs the Agilent.SAPhysics.CapturePlayback using.